The result and mission tests repeat the same sign-in-and-boot-to-home steps at the start of almost every test, often followed by a fetch of the game manager singleton. They also spell out fully qualified generic list types inline. The timed escape-area check for stage 1040 plays the stage twice: once to see it is still running at 80 seconds, and again to reach the area at 91. That first run never shows that the area is closed before its time. Please tidy the setup and make the 1040 check prove in a single run that the escape area opens only later.

Right now nearly every test in `ResultAndMissionTests` begins by setting `Local.signInSucceeds = true` and calling `StartTests.BootToHome()`. Several tests then read `Singleton<GameMgr>.Instance` straight away, either into a local or directly into `PutHero`. The boilerplate is identical each time and hides what each test actually sets up. A few places also write `new System.Collections.Generic.List<int>` or `List<string>` fully qualified, because the namespace is not imported. Some blank lines between tests carry stray trailing whitespace.

I'll add a small static helper next to `PlayStage` that turns sign-in on, boots to home and returns the `GameMgr` instance. Returning the manager lets tests that need it write `GameMgr gm = Boot();` or `PutHero(Boot())` directly. Tests that don't need it can just call `Boot();`. I'm not folding it into `PlayStage`. Some tests never play a stage, and `SecondClear...` calls `PlayStage` in a loop after a single boot, so booting has to stay a separate step. `ClearedStage...` later calls `StartTests.BootToHome()` again to check persistence across a restart. That second call stays explicit, because there the return value of the home screen is what gets asserted. Adding `using System.Collections.Generic;` lets the list constructions drop their namespace prefix. The trailing whitespace gets cleaned up while I'm in those spots.

The more substantive point is stage 1040 in `AreaAndPickUpRulesEndWhenTheHeroReachesThem`. It currently asserts `Outcome(1040, sm => Engine.RunFor(80f))` is "play". Then it starts a fresh `Outcome(1040, ...)` that runs 91 seconds and enters `EscapeArea` for a "success". The first check only shows the stage hasn't ended by 80 seconds. It says nothing about why, and the hero never even tries the area. The second run could pass even if the area had been open from the start. So the timing rule the stage exists to test isn't really pinned.

I'll merge the two into one run. The hero runs 80 seconds, and then I assert that `sm.transform.Find("EscapeArea").gameObject.activeSelf` is false. Running 11 more seconds brings the total to the same 91 as before. Entering the area then has to produce "success". This proves the area is inactive before its time and reachable after it, in a single stage instance. It also drops a redundant stage playthrough.

One thing I give up is the explicit "play" status at 80 seconds. The inactive-area assertion is the stronger statement about the rule, though, and the final "success" still depends on the stage not having ended early. One edge case is that `Find("EscapeArea")` must exist under the stage object even while the area is inactive. `Transform.Find` does locate inactive children, and `Enter` already looks the area up by that name, so this should hold. If the area is created lazily instead of toggled, the lookup would return null and the test would fail loudly, which I'd want to know about anyway.

Nothing outside this file needs to change. `PutHero`, `Outcome`, `Enter` and `PlayStage` keep their signatures. The area test still sets `reuseMgr` through `Singleton<GameMgr>.Instance`, which is the same object `Boot` returns. After the edit, every test should still pass exactly as before. The 1040 case should now also fail if the escape area is ever active at the 80-second mark.